The "Стоимость" action on a fund-out request is slow: it reloads the request's plans from the database for every count it fills in. The action should fetch those plans only once and compute the same totals, without changing any result.

Right now the `sum` lambda calls `topoplanDBHelper.GetPlanFundOut(Id(r, "FO_ID"))` inside its body. Because of that, each call to `sum` runs the query again. The action calls `sum` once for every kind/scale pair, RASTER, VECTOR and PAPER at 500 and then probably the same for 2000, so one click repeats an identical query several times. That adds needless database trips, and in principle the counts could come from data read at different moments.

I'll run the query once, before the lambda, and store the rows as a `DataRow[]` through `Cast<DataRow>().ToArray()`. The lambda then filters that array by `SCALE_ID` and skips `DBNull` values exactly as it does today. I materialize the rows rather than keep a lazy enumerable, because a lazy one would still rerun the enumeration on every call. Nothing else in the file needs to change. A test should check that the totals for each kind and scale stay the same, null cells included, and that the query runs only once.